When the SMTP server refuses the log-in, for example because of a wrong password, the mail-send failure is thrown from the asynchronous completion callback, outside any caller's try block, and can end the program. The failure should be recorded through tracing instead. The mail message and SMTP client should also be released after each send.

Right now the send path subscribes smtpClient_SendCompleted and calls SendAsync with a null user state. When e.Error is set, the handler throws a new Exception wrapping it. That throw happens on the completion callback, so no caller can catch it, and a bad password probably takes the process down. The handler also never disposes the MailMessage or the SmtpClient. I'll pass the mail itself as the user state so the handler can dispose it along with the sender client. Then I'll replace the throw with Trace.TraceError(e.Error.ToString()). A caller-supplied callback or a flag would need API changes. Tracing keeps Inform's signature as it is and still leaves a record of the failure.

In the existing localhost test I'll add a case that encrypts a wrong password. It hooks a TextWriterTraceListener onto a StringWriter, asserts that Inform still returns true, and then polls until "SmtpException" shows up in the trace. The listener is removed by name afterwards so it doesn't leak into other tests.